When a folder is listed in the file list view, the items keep nothing that lets the app open the file later. Activating an item therefore has no reliable way to find the file. Each listed file should remember its full path so that it can be opened.

The listing code builds each ListViewItem with sub-items for the name, extension, size and directory, then adds the item to Items. It does not keep the file's full path on the item. The directory column alone is not a clean source, because the name and extension are split apart and the size text is formatted. I want OnItemActivate to have the exact path. Setting ToolTipText to Info.FullName where the item is built keeps it on the item without adding another visible column. Tag would be the other choice, but the comment beside the assignment will say that the activate handler reads this value, so whatever that handler reads still needs a look.

The test calls Frm.listView.ShowFiles(Dir) on a folder that holds the report file. It asserts that the items' ToolTipText values equal exactly the report's full path. That also pins the count at one.